Several parsing and serial-port paths in the reader code misbehave on bad input or failures. Frames whose trailing CRC bytes are missing can be CRC-checked anyway. An impossible date such as a 30th of February throws instead of falling back to the current time. A write that times out leaves the port open. A failed port open carries on as if it worked. Wrench packets with the wrong command or too short a length are accepted. Each should fail cleanly.

The CRC routine only checks that offset plus dLen fits in pkt. The CRC it compares against probably sits in the two bytes after the data, so a truncated buffer reads past the end. I'll require two more bytes in the bounds check. In the date builder, err stays zero for any day the earlier field checks let through, so new DateTime throws on a day past the month's end. Adding a DateTime.DaysInMonth(yy, mm) test to the err == 0 condition sends those cases to the existing fallback to DateTime.Now. When opening the port fails, the catch logs the port name and message and then falls through into the read loop. Returning null there is simpler than guarding the loop, but the callers need a look to confirm they handle null.

In the two send routines, the existing catch only logs the message and sets ret to -2. Anything else, such as a TimeoutException from the write, escapes with the port still open. I'll add a general catch that closes the port and rethrows, so the caller still sees the error. In getWrcPkt the rejection test uses &&, so a packet is refused only when it is both the wrong command and short. It should be ||. Tests should cover these cases: a runCmdEx write that times out throws TimeoutException and leaves the port hung up, and packets of length 20 or with command 0xE3 return null.